When the PayNet DWS client runs under Mono, every asynchronous call fails: getShipmentList, confirmShipmentReceipt, getShipmentContent and takeShipment. The Task-returning operations on the WCF channel come back as null instead of a running task. Awaiting one throws a NullReferenceException, so the comm module cannot list, fetch, take or confirm shipments. The async methods on the client need to work under Mono as they do under .NET. They should return a real task that completes with the service response or faults with the service error, and callers should not need to change.

Each explicit DWSPort interface method in the client, such as getShipmentListAsync or takeShipmentAsync, currently returns whatever base.Channel's Task-returning operation gives back. The public wrappers build the request object and call through these methods. Under Mono's WCF client that channel call yields a null Task rather than dispatching the request. Nothing inside the client checks for this, so the null reaches the caller and blows up on await. The synchronous contract operations on the same channel (getShipmentList, confirmShipmentReceipt, getShipmentContent, takeShipment) work, so I can lean on them.

My plan is to have each explicit async implementation wrap the synchronous channel call in Task.Run. That returns a genuine Task or Task<T>, moves the blocking call off the caller's thread, and carries any exception from the call in the task, so awaiting callers see faults the same way. I'll leave the public wrappers and interface signatures alone so the calling code keeps working. I could use the Begin/End APM pattern instead, but that depends on the proxy exposing those operations, which would need checking, and it means more code for no real gain. I'll add a short comment where the Mono behaviour matters so nobody "simplifies" this back.

There are edge cases. Task.Run puts one thread-pool thread per call onto blocking I/O. That should be fine at the call rates this module probably has, though I'd still glance at how often these are invoked. confirmShipmentReceipt returns no value, so it takes the Task overload of Task.Run. I should also check that the DWSPort interface really declares the synchronous operations for all four and that nothing else calls the channel's Task methods directly. A test should check three things. With a stub channel whose Task methods return null, each async client method still returns a non-null task carrying the synchronous result. The task faults when the synchronous call throws. The confirm call completes without a value.